The season screen code is harder to read than it should be. A local in the season-info parsing is named `_season_name`, which looks like a field and sits right next to the real `season_name` label. Tier item creation also keeps a throwaway variable. Tidy both without changing behaviour.

Right now the parser reads a fixed, ordered sequence from `message`, and the second string goes into `_season_name`. Later, `season_name.Text` gets `Tr(_season_name)`. With the underscore prefix and the near-identical spelling, it is easy to mix up the local and the node field. I will rename the local to `seasonName` in camelCase. I must not touch the read calls themselves, because the comment warns that skipping one shifts every later value. In `CreateTierItem`, the instantiated `Node` is only used to cast to `SeasonItem`. So I can cast the result of `Instantiate()` directly. A scene whose root is not a `SeasonItem` still gives null and still returns early, exactly as before.

In the update code, the `entry = p["translations"]` just before the loop over the translation paths looks redundant. `entry` is probably already assigned that value before the `continue` check, but I need to confirm that before I drop it. A test should check that the season label still shows the translated name. It should also check that the tier items render for both tracks with the same claimed and claimable states.